In the server editor, saving a server is awkward. The input fields become disabled as soon as a save starts, even when validation fails and the user has to correct something. Choosing "Postgres" as the database type saves the server with an unknown type. Typing a non-numeric value into the port field throws an exception instead of being refused. The editor should keep the inputs editable on a rejected save, store Postgres correctly, and tolerate bad port input.

The save routine calls myControls(false) at the very top, before the name check against "**NEU**" and the other early returns. So a rejected save leaves the user with locked fields and no way to fix the problem except reselecting a tree node or creating a new server. I'll move the disable to just before fillServerListe(), after everything has been validated and written, so only a completed save locks the form. The DB type switch handles "MariaDB" among other cases and falls through to UNBEKANNT for anything else. Adding a "Postgres" case that maps to HisConnection.DBType.Postgres is enough, assuming that enum member exists. The combo box entry needs to read exactly "Postgres"; I still need to check that.

In aI_Port's TextChanged handler, Convert.ToInt32 throws on letters or overflow. I'll use int.TryParse. On failure I'll reset the text to the stored currentServer.Port. That re-fires the handler, but the second pass parses cleanly, so it doesn't loop. The empty-text-to-"0" path stays as it is. Tests should cover a failed-name save leaving the controls enabled, Postgres round-tripping, and "abc" in the port field reverting to the previous value.